In the whack-a-mole game, hitting a mole leaves its timer running. Later, that old timer sends off whatever mole is at the position, so a new mole can vanish before its own wait ends. With always-on moles, a mole that was hit comes back but does not act like a fresh one. Every appearance should get its own full, hittable wait.

Right now MoleOn starts AwaitSendMoleOff with a random wait between MinWait and MaxWait and discards the returned coroutine. When the player hits the mole, MoleOff runs early, but that wait keeps running. When it ends, it takes the mole off again, even if a new mole has since come on at the same position. That cuts the new mole's time short. Separately, the reset that clears Collectable and Entering on the mole's position leaves WasHit set. In AlwaysOn mode the same Mole object comes back still marked as hit, so its next appearance probably does not behave like a new one.

I'll store the coroutine on the Mole as Waiting and stop it in MoleOff, so each appearance has exactly one live timer. I'll also clear WasHit in that reset. MoleOff also runs from the coroutine itself, so stopping it there is harmless. I still need to check whether MoleOff can run before MoleOn, when Waiting is null.

Two tests should cover this. One: in AlwaysOn mode, a hit mole comes back and then goes off within its wait. Two: a mole that appears where a bomb was hit stays collectable past the old timer's deadline.